In the synchronize-and-correction parameter dialog, the link labelled with the virtual master's name opens the interface page instead of the virtual master page. Users who click it land on the wrong screen. The link should open the page its label names.

Right now linkLabelVirtualMaster gets its Text from Defines.GetDisplayName("PdIdSynchronizeAndCorrectionVirtualMaster"). Its Tag, though, is "PdIdSynchronizeAndCorrectionInterface", and a comment says on purpose that the link goes to the interface page while naming the virtual master. Every other link here, such as linkLabelMasterCorrection and linkLabelClutching, uses the same ID for Tag and display name. The Tag is probably what the click handler uses to pick the target page, so the mismatch sends users to the wrong place.

The fix is to set the Tag to "PdIdSynchronizeAndCorrectionVirtualMaster" and drop the misleading comment, so it matches the pattern of its siblings. The other option is to change the text to the interface name, but that would rename a visible label. The label is probably meant to point at the virtual master. I still need to check that a page with that ID exists and that the navigation code resolves it, and whether some other link already covers the interface page. A test should click linkLabelVirtualMaster and check that the virtual master page opens.